Several UI tests each write their own loop that pumps Windows messages until some condition holds or a deadline passes, and a few classes keep identical private copies of the same wait. I want one shared way to wait in every test, without changing any test's timeout.

Right now this test clicks RunButton, then spins in a for loop that calls Application.DoEvents until run.Enabled is true or 20 seconds pass. Unlike the other copies, it never sleeps, so it busy-loops for the whole wait. Elsewhere the same pattern appears inline with a 10 ms sleep, and ChargeEntryTests, ChargeTaxCategoryTests and one more class each carry the same private PumpUntil. One ERN test waits 30 seconds instead of 20.

I'll move a single version into ViewParts, the helper class the tests already share. It takes the condition plus a seconds value that defaults to 20, so the ERN test can still pass 30. Every inline loop has to flip its loop condition. Here `!run.Enabled` becomes `run.Enabled`, and "Count == 0" becomes "Count > 0". I'll write System.Threading.Thread in full, since ViewParts probably lacks that using. On timeout the helper just returns, and the assertions after it fail as before. No new test is needed. The existing ones should pass with the same timeouts.